Proxy creation for push services, and the matching classic one, only works if the transport also happens to implement the invoker interface. Otherwise it fails at runtime when the first proxy for a key is built. That requirement should be enforced by the types, not discovered in production.

Right now the factory holds an IServerPushTransportProvider. It casts it to IPushServiceInvoker when it builds a PushServiceProxy, in both the unnamed and the named branch. The comment above admits the problem: a transport that lacks the invoker interface compiles fine and then throws an invalid-cast error the first time a proxy is built for a key. The classic factory has the same shape with IClientClassicTransportProvider and IClassicServiceInvoker. I would rather have the compiler reject such a transport than add a runtime type check with a nicer message, because the nicer message would still arrive too late.

So the transport gets passed straight into the PushServiceProxy constructors, and the same goes for the classic factory. This only compiles if the provider interface now carries the invoker contract, or if the proxy constructors accept the provider type. That part lives in other files, and I need to confirm it lands together with this change. After that, any transport implementation that never implemented the invoker will stop compiling, which is the point, but each one needs a look. The comment about the cast will no longer be accurate and needs updating. A test should build proxies through both the named and the unnamed branch with an ordinary transport and check that calls reach it.